The binder's edit action has no coverage for documents that are notes or mails. Opening such an element should hand it to the archive client's note and mail scripts. For a note, that script shows an edit window, and the text confirmed there should end up in the note's BEMERKUNG property. For a mail, the element should be fetched into the local Saperion temp folder before any program opens it. Without a test, a regression in either path goes unnoticed. This is easy to miss because mail opening fails under Mono with no desktop mail program present.

The existing tests in this class check archiving and node descriptions, but none call `_api.Edit` on a document that the archive client's scripts treat specially. What makes a document a note or a mail is its index data. A note carries `TORDEREL_ANWENDUNG` = NOTIZ. A mail carries `MAIL_DOK_ID` and `SYSELMID`. So the test first archives two documents through `_binder.Archive`: the binder file as a note, and a small .eml written into `_binder.Work` as a mail. It then loads each one and sets these properties with `AddProperty`, asserting that `SaveChanges(false)` succeeds. Setting them afterwards keeps the test independent of how `Archive` indexes documents.

The note script opens a modal edit window, and in a test nobody is there to answer it. I use a WinForms `Timer` at 100 ms that polls `Application.OpenForms` for a modal form. Once it finds one, it stops itself, writes the text into the BEMERKUNG row of the window's single `DataGridView`, and sets `DialogResult` to OK. The companion mask-dialog tests use the same approach. The lookup of the window, the grid and the row is a guess about the script's window layout, and it still needs checking against it. Because the timer stops on its first hit, it cannot answer a later dialog by mistake. After `Edit` returns, I reload the note and assert that BEMERKUNG holds "Rueckruf " plus the tag, so the value is shown to have reached the archive and not only the grid.

For the mail, the script fetches the element and then starts whatever desktop program handles .eml. Under Mono, starting that program probably throws a `Win32Exception`, and I catch it the same way the PDF and TIF export tests tolerate the Explorer launch. The assertion that matters is that the file exists at temp/Saperion/HexUID/Mail.eml. That shows the fetch happened before the launch attempt.

This needs the `System.ComponentModel`, `System.Linq` and `System.Windows.Forms` usings. The test relies on the script runtime pumping messages while the modal window is open, since the timer can only fire on the UI thread.